Rewarded videos do not pay out. The ad manager tracks a reward status for videos, but it never learns when a rewarded video loads, is shown, finishes or is closed, so players who watch a video to the end get nothing. The manager should receive these rewarded-video events.

The ad manager is a MonoBehaviour that implements the Appodeal interstitial and banner listener interfaces. During setup it calls setBannerCallbacks(this) and setInterstitialCallbacks(this). It already has an enVideoRewardStatus enum. Nothing registers it for rewarded-video events, though, so the SDK has no one to tell when a video finishes, and that status probably never moves past its starting value.

I will add IRewardedVideoAdListener to the class declaration and call Appodeal.setRewardedVideoCallbacks(this) next to the other two registrations, so all three ad types are wired the same way. The interface requires its callback methods to exist, so I still need to check that the class has all of them with the right signatures. Those callbacks set the reward status, not the reward itself. Appodeal probably calls them off Unity's main thread, so the actual reward should be granted later, in the main-thread code that reads that status.

A test should check that a video that finishes gives the reward exactly once. It should also check that a video closed early gives nothing.